The book-catalogue readers still use element types and member names left over from an RTF-style model. The string reference list uses RtfColorEntry with Convert, and string lookups go through GetStringField and Add. These names say nothing about what the types do, which makes the reading code hard to follow. Rename them so the types and calls describe what they actually do, without changing how anything is read or written.

Today RecordList in AttributeReaders is a List<RtfColorEntry>. Its Read sets Capacity from the count and then constructs that many entries from the reader. Its Resolve calls Convert on each entry. In FieldListReaders, the name/value pair resolves through CatalogIndex.GetStringField, and the writer registers family, name and style with strings.Add, skipping any that are null or empty. The element really is just a string id resolved against the catalogue. So I am renaming the type to StringRef with a Resolve method, and switching the call sites to CatalogIndex.GetString and AddString. AddString probably returns the index that gets written. This matches how the rest of the project is moving: NameMapList now uses Archive.IndexedRef.Resolve, and IndexedRecordList uses PageLink.Resolve. Keeping the old names next to the new ones would leave two vocabularies in place, so I am not doing that.

This is a rename only. Read order, the Capacity assignment (a negative count still throws there), and the empty-string checks stay the same. CatalogIndex and the other callers of GetStringField or Add also have to move, and I still need to check them. A test should round-trip a written table and confirm that the resolved names and values and the written indices are unchanged.